The legend routine that draws one symbol entry per data group is called DrawLegendSymbols, which is vague next to the other legend drawing helpers. It should get a clearer name that says it draws the group symbol entries. Every legend layout caller must keep working after the rename.

In LegendLayout, each place that builds a legend loops over plot.Legend.EntryOrder. When the entry is 0 ("plot the symbols"), it calls DrawLegendSymbols with plotId, plot.PD.NumGroups, plot.Symbols, plot.Legend and gr. Case 1 draws the connecting lines, and it builds line arrays of different sizes in the two layouts (18 and 20). The old name does not say that the call draws one entry per group, so it is easy to confuse with the other legend drawing steps. I am renaming it DrawGroupSymbolEntries. The signature and argument order stay the same, so behaviour should not change.

This is a rename only, so both call sites in this module move to the new name. The routine's definition is probably in another part of this partial module or in a nearby file, and it has to be renamed to match. I still need to search the project for any other callers. If one is missed, the build will simply fail on it, so a clean build is the main check. A legend rendering test for both layouts should confirm that the symbol entries still draw the same as before.